Several doc comments in this service contract describe the wire contract wrongly. For records with no DataContract attributes, they say the parameter or member names form the contract, so renaming breaks compatibility. These records are actually numbered by constructor position, so it is reordering that breaks compatibility. One comment also says a method without OperationContract is not exposed remotely. The contract binding exposes every method of the interface, so it is a live operation. Please correct these comments. As they stand, they could lead someone to reorder parameters "safely" or to expose an operation without meaning to.

The comments on srvEnableMaintenanceJobRequest, UpdateDeferredStaffJobRequest, GetEntityHistoryRequest, GetKeysDeviceIdBySerialsRequest and ChangeVirTokenOwnerPasswordRequest all describe the same case: a record with no DataContract or DataMember attributes. Each says member names are part of the contract. That describes a name-based serializer. This service uses protobuf-net, whose contract model numbers unattributed record members in constructor order. The wire field for entityType in GetEntityHistoryRequest is therefore field 1 and entityId is field 2. Renaming either is harmless on the wire, but swapping them silently corrupts data between old and new peers.

The comment on GetEntityAndHistory is a worse problem. It claims that without OperationContract the method is not a service operation and can only be called in-process. protobuf-net.Grpc binds every method of the service contract interface, so this method is probably reachable by remote clients like any other. Anyone relying on the current comment could wrongly assume it is an internal-only entry point. I state the real behaviour instead.

I am only rewording documentation, not adding DataContract attributes or explicit member numbers. Adding attributes would change the wire numbering if any order or number differed from what the contract model assigns today. That is a compatibility decision for its own change. Likewise, I am not adding an OperationContract to GetEntityAndHistory or removing the method, because either would be a behaviour change. The comment for ChangeVirTokenOwnerPasswordRequest keeps its remark that newPassword is a plain string. The one for GetKeysDeviceIdBySerialsRequest keeps its note on the byte-array serials versus string fields. Only the name-versus-order clause changes in each.

No code behaviour changes, so there is nothing to test for this edit itself. A worthwhile follow-up would be a contract test that serializes one of these records, for example GetEntityHistoryRequest, and checks the field numbers against constructor order. Such a test would catch an accidental reorder. A separate check could confirm GetEntityAndHistory appears in the generated service definition.